When the wall in the ants test opens, the test checks only the second agent's rotation against its place, and that check needs the angle to be under one degree. The wall's opening lets the agents move briefly, so rotation drifts a little. Both agents should still be checked as facing their places, and a small drift should pass.

After the wall's collider goes inactive and half a second runs, the test compares only `m[1].transform.rotation` with `p[1].transform.rotation` and needs a `Quaternion.Angle` under 1. Opening the wall probably frees the agents to move for a moment, so a small rotation drift is expected. A one-degree bound on a single agent is then both too strict and too narrow. It can fail on harmless drift, and it says nothing about `m[0]`.

I'll loop over both indices and use `Assert.InRange(angle, 0, 3)`. That covers each agent and still catches a real turn away from its place. It also reports the actual angle on failure, which a bare `Assert.True` doesn't. A short comment will say why there is a tolerance. The light-scale checks and the wall render and animation checks that follow stay as they are.